The partial files of AcquisitionService each refer to the same injected dependencies under different names. The save-context factory, the loan/credit options, the economy/fleet options and the logger each go by several names. Make every part use one consistent name for each, so the class reads as one whole and stays easy to maintain.

In this file, the financed-offer path opens its context through _contextFactory. It reads the default ban from _loanOptions?.DefaultBanMonths, falling back to 12. The other parts of the partial class use different names for what is probably the same injected dependency. The context factory appears as dbFactory, _save and _contexts. The credit rules appear as creditRules, the fleet/economy options as economy, and the logger as logger or _log. Because the class is split across files, none of these names agree. I'm settling on _saves, _finance, _fleetOptions and _logger, and renaming every use to match.

Behaviour must not change. The nullable access with the 12-month fallback stays the same here, and so does the up-front refusal message. Where the ban is computed again at closing, it needs the same _finance?.DefaultBanMonths ?? 12 expression. The constructor and field declarations probably need a look so each dependency is stored once under the new name. The existing tests should pin down the default-ban boundary. A default 13 months back under the 12-month fallback should no longer block financing. Closing should give the same outcomes as before.